The view model has a public method whose name misspells "Itinerary" as "Itineray": GetCompleteItinerayByItineraryNo. It sits next to correctly spelled siblings such as GetStayDetailsByItineraryNo. The typo makes the method hard to find by search and looks careless in a public API. I want it spelled correctly, with every caller updated so the project still builds and behaves exactly as before.

The method is declared as public async Task GetCompleteItinerayByItineraryNo(string itineraryNo). It is called in two places in this file. The first is the Task.WaitAll that starts the itinerary getters in parallel when data?.itineraryNo is non-empty. The second is the foreach over trips that awaits each getter in sequence. Only the identifier is wrong. The parameter, body and return type are fine. So the fix is a pure rename to GetCompleteItineraryByItineraryNo, applied to the declaration and to both call sites together, and the getter order and the WaitAll grouping stay exactly as they are.

I could keep the old name as a thin forwarding method for compatibility. I don't think that's worth it: it would leave the typo in the API, and as far as I can tell the callers are all here. Because the method is public, though, I still need to search the rest of the project, including any views or bindings that refer to it by name, and probably also any string-based references such as reflection or command names, since the compiler won't catch those. No test needs new behaviour. A successful build plus a search that finds no remaining "Itineray" is enough to confirm the rename.